The file and folder picker helpers create OpenFileDialog, SaveFileDialog and FolderBrowserDialog objects and never dispose them. Each call leaves a disposable dialog and its native resources waiting for finalization. The helpers should release their dialog as soon as they return, whatever the result.

GetOpenFileNames, GetSaveFileName and SelectFolder each build a common dialog in a local variable, set it up from the arguments, show it and read the result out of it. These dialogs are disposable components, and nothing here disposes them. The native resources behind them stay alive until the finalizer gets to them. Repeated calls make that worse.

The smallest fix is a using declaration on each local. Disposal then happens when the method's scope ends, on every return path and when an exception is thrown, and the bodies stay as they are. A using block would do the same but would re-indent every body, and GetSaveFileName already has a bare brace block after the declaration. The results are strings or string arrays copied out before disposal, so the return values do not change. This needs C# 8 language support, which I should confirm the project targets. A test is hard because the dialogs are modal. At most, check that callers still get the selected paths and that cancelling still gives the same result as before.